When GetDatabaseVersionInfo cannot read a version, it tries to create the DatabaseInfo table. If that table already exists in an older form, without the first-login version column or without any row, the creation fails and the exception escapes. Such databases should be completed in place and report version 1, so every upgrade step runs.

Right now any exception while reading the version goes to CreateDatabaseVersionInfo, and then the method returns 1. That only works when the table is truly missing. A database can have DatabaseInfo from an older layout: it might lack VersionePrimaLogin, or have no rows at all. Then the read fails, and probably so does the create, since the table is already there. That second exception escapes the catch block, so the caller gets an error instead of version 1.

I'll keep the create attempt first and, only if it throws, repair the table that exists. First I try ALTER TABLE to add VersionePrimaLogin and ignore any failure, because the column may already be present. Then I count the rows and insert (1,1) when the table is empty. I don't use a schema query up front because the existing code already treats failures as the signal, and the try-then-fall-back form matches that. Tests should cover four cases: the table is missing, the column is missing, the column is there but there are no rows, and the value is non-numeric but the table has rows. Each case should return 1 without throwing, and none should leave two rows behind.